Under Mono, rows in the MAC table grids show the wrong approval colours. Newly added rows take on each other's colour, and a row whose approval state changes keeps its old colour and font until something else redraws it. Each row should show its own approval colour, and that colour should update straight away.

When new rows are added, the loop over remainder sets each row's Tag to its entity and does nothing else. On Mono, the copied rows appear to share row 0's DefaultCellStyle object, so setting the approval colour on one row changes all of them. The fix is to give each new row its own DataGridViewCellStyle, built from row 0's style so the base formatting carries over. Creating a bare style would lose that formatting. This probably needs rows to exist in the grid, and the firstNewRow arithmetic should be checked for the case where row 0 is itself the first new row.

Separately, after the refresh routine picks the Select branch for the grid (for example RefreshModificationRowDetails) and updates the row's style, Mono does not repaint it. So I invalidate row iRow on dGVToRefresh after the Select, which covers every branch. A test should add several rows with different approval states and check that each has its own style object and colour. It should also change one row's state and check that the row repaints.